Converting a raw total score (zongfeng) into its table value gives wrong results when there is no exact match in the table for that sex. Scores below or above the table's range return a raw score instead of the mapped value. Scores inside the range that fall between entries do not resolve to any entry. Out-of-range and in-between scores should all map to a proper table value.

In this branch the code looks at the non-K entries in Ts for the given sex and finds the min and max Value. If zongfeng is below the min it returns num, and if it is above the max it returns num2. Both are Value numbers, the raw score keys, not TValue results, so the caller gets the wrong kind of number. If zongfeng sits inside the range, control falls through to return t.TValue. Here t is probably still the unset result of an earlier exact-match lookup, which means a null reference or a stale entry.

I will keep the min/max checks. For each, I will return the TValue of the first matching entry whose Value equals that bound, using the same Sex and !K filter. For the in-range case, I will set t to the nearest entry below the score: Value strictly less than zongfeng, ordered descending, take the first. That floors the score to the next lower bracket, which suits a threshold table better than rounding to the nearest entry. An exact match should still come from the earlier lookup. I probably need to confirm that this branch only runs when that lookup fails, because with strict less-than an exactly matching score would otherwise floor to the next lower bracket.

Tests should cover:
- a score below the minimum returns the lowest entry's TValue
- a score above the maximum returns the highest entry's TValue
- a score between two entries returns the lower entry's TValue
- K entries and entries of the other sex are never chosen